The client has no proper way into the game. At startup it connects straight to a fixed server, and nothing ever sends a login request for the signed-in account and the chosen district. When the login reply lists the account's heroes, they are only stored. The player is never sent to hero creation when the account has none, and cannot choose among existing heroes. A created or chosen hero is not set up from its local saves, and the main hub never opens. Wanted: sign in, pick a district, log in, then create or choose a hero and land in the game.

Right now the account class subscribes to the server's messages and treats four of them the same way: login, createHero, selectHero and refresh. For each one it raises ServerDataEvent and, when the reply has the daily reset flag, ResetEvent. Everything else is left to the listeners. User listens to ServerDataEvent. It rebuilds HeroBaseList whenever a reply contains "heroList" and sets CurHero whenever one contains "heroData". Nothing reacts to what these replies mean. No login request exists on the client at all, and there is no request for choosing a hero.

The root cause is that every reply goes through one pipe, so the different meanings of the replies are lost. A login reply is not hero data for the managers. It decides which window comes next. A createHero or selectHero reply has to do more than update CurHero. The managers must first start fresh or read back this hero's saves, and only then receive the server data. Otherwise they would overwrite the reply with stale local state. User's ContainsKey listener cannot enforce that order, because it runs alongside the other subscribers.

So I'll replace the early-return filter with a switch on eventName. On login, the handler clears HeroBaseList, fills it from data["heroList"], and opens CreateHeroWindow when the list is empty or SelectHeroWindow otherwise. createHero and selectHero go to GameManager.EnterGame, with a flag that says whether the hero is new. EnterGame sets CurHero and decides between "NewHeroData" and "LoadData", which also covers a known hero with no saves on this device. Only then does it call back into AccountManager to hand the data on. refresh keeps its current behaviour. To support that call back, I'll split the event raising into a public RaiseServerData method.

I'll also add the two requests the flow needs. Login sends the device id, the SDK user name, the current district's id and the local version code. SelectHero sends the hero's UUID. With the filling now done here, User's listener has to go. The login reply no longer reaches ServerDataEvent, so I still need to check whether any other manager relied on receiving the login data. Outside this file, several pieces change as well. Startup stops connecting directly, signs in through the SDK, loads the district list and opens LoginWindow. LoginWindow's start button connects to the current district's server and calls Login. A new SelectHeroWindow lists the heroes and calls SelectHero.

Tests should check that a login reply with an empty heroList opens CreateHeroWindow and a non-empty one opens SelectHeroWindow. A second login must replace the list rather than add to it. selectHero should reach EnterGame with the new-hero flag false, and createHero with it true. refresh should still raise ServerDataEvent, and raise ResetEvent only when "needRefreshCommonData" is present. SelectHero should send the UUID under the key "HeroUUID".